The first-run and install setup screens set their layout widths as bare numbers scattered through many pages: 460 for the reading column and cards, 380 for fields and step lists, 540 for card grids, 700 for the build and reports views, and 800 for welcome. Changing the look of one kind of element means hunting down every copy and hoping none are missed or mixed up. This is easy to get wrong because the same number often means different things. I want each kind of width defined once and shared. Nothing on screen should change.

Today InstallPage builds its StepColumn with 460. It switches the column width between 700 in build mode and 460 otherwise. It passes 380 to SetupParts.Steps for the token and network-key step lists, and it hands 460 to every SetupParts.Card it draws: the tried-steps card, the stopped card, the warning row, the checklist and the network rows. The same 460 and 380 are repeated in KeyPage, TokenPage, VpsPage, ProviderPage, NamePage and NetworkPage, and again in StepField and SecretField, which hard-code Width = 380. CloudPage and FleetServersPage use 540, ReportsPage uses 700 and WelcomePage uses 800. None of these numbers is named, so the code does not say which 460 is a column and which is a card.

I plan to name each width by what it sizes. On StepLook I add Width for the reading column, FieldWidth for fields and step lists, CardsWidth for the 540 card grids, ReportsWidth for the reports column and WelcomeWidth for the welcome page. SetupParts gets its own FormWidth for cards. FormWidth and StepLook.Width hold the same value today, but a card and the column around it are separate ideas, and keeping them apart lets one change without the other. For the same reason, the build-mode width in InstallPage refers to BuildView.Width rather than a generic step width. The build view decides how wide it wants to be. ReportsPage also uses 700, but that is a coincidence, so the two should not share a name. The comment above that switch says building wants "the width the welcome page gets", yet the value has been 700, not the welcome page's 800. I keep the 700 behaviour and tie it to BuildView rather than WelcomeWidth, and the comment probably deserves a second look.

One constraint shapes the design: SetupParts.Steps has a default parameter of 380. A default argument must be a compile-time constant, so FieldWidth has to be a const, not a static readonly. I will make all of these consts for consistency. BuildView.Width probably needs to be a const or static too, and I should check that.

Besides InstallPage, the same substitution goes into every page listed above, into StepField and SecretField, into the Steps default and into WelcomePage's Measure fallback. The comment there still says 800 stands in for the column width, which is true of the value but should be reread. I also need to search for any remaining 380, 460, 540, 700 or 800 in the setup pages that is meant as one of these widths. Some numbers are not widths and must stay as they are, such as the row min-height 40, the 56 for network rows and the 34 field height.

A test should confirm that the rendered layout is unchanged. The reading column should stay 460 on each step page, including InstallPage outside build mode. InstallPage in build mode should be 700. Step lists and fields should be 380, cards 460, the cloud and fleet pages 540, reports 700 and welcome 800. Checking the constants' values directly, and the width of one StepColumn per mode, would catch anyone who later edits a shared constant believing it affects only one screen.